When the game is paused, clicking the left mouse button on the pause screen still makes the player attack. An unarmoured player slashes, and an armoured player in gun mode fires. This spends energy while time is frozen. While paused, mouse clicks should not trigger any attack.

PlayerCombat.Update checks for attacks in two places. There is a GetKeyDown(Mouse0) branch and a held GetKey(Mouse0) branch for auto fire. Each one checks only Time.time against nextAttackTime. While paused, Time.time stops moving, so once the cooldown has passed the check stays true. A click on the pause screen then passes straight through to the attack code, which depends on armourSet and gunMode. The fix I'd like is to also require !PauseMenu.Paused in both conditions. I want to gate it there rather than inside each armour branch, so that the melee path and the gun path can't drift apart. I'll need to check whether PauseMenu.Paused is set before or after PlayerCombat runs on the frame Escape is pressed.

For the test, I add a Mouse0 click to the existing paused input sequence. Then I assert that Energy is still 6000, along with the existing checks on dash, gunMode and aim. After that I set combat.lives to 5000 and pause again with Escape. A click there should leave Energy at 5000, which covers the unarmoured slash path.